The composeScene layout classes refer to the same base-class members by many different names. These include `ࢰ`, `rth`, `Root`, `LoadAtlasID`, `Dependencies` and others. This makes the layouts hard to read and keep consistent. Every layout should use one readable, shared name for the initialized flag and for its list of dependency table ids.

In this layout, `SetVisibility` returns early unless `this.ࢰ` is true, and that member is plainly the "initialized" state. The int array of table ids it overrides is called `rth`. The doc comment explains what the list holds: it includes 0xa4, which Initialize instantiates. The name itself explains nothing. Sibling layouts override the same concepts as `rth`, `LoadAtlasID`, `Dependencies` or `AssetBundleResouceIDs`. The root object is `ࢹ`, `Root`, `m_objBase` or `layoutObj`. The plan is to settle on `IsInitialized` for the flag and `LODNumbers` for the id list, across all layouts at once.

This file only needs the two references renamed. The id values and the early-return behaviour stay exactly as they are. The renames depend on the base class exposing these names, so the base and every override have to move together, or the overrides stop compiling. I still need to search for any remaining callers of the old names. A test can pin down that the dependency list is unchanged, with 0xa4 still present, and that hidden or shown calls before initialization are ignored.